The login action classes store the platform's primary user services in a local called `psus`, and the platform user data in `pdat`. These names are cryptic abbreviations. A reader has to trace back to `app.platform.primaryUserServices` or `PlatformUserData` to learn what they hold. We want locals in the email login action and the guest login action to have descriptive names that say what they are. Behaviour, request parameters and the response handling must stay exactly as they are. This is a readability cleanup only.

In `RalleDorLoginAction`, `login` fetches `app.platform.primaryUserServices` into `psus`. It uses `psus` to push the `psid` value, or -1 when the services are null, and to decide whether to push `psplid` and `pspln` from the SSO service. The response handler does two more things with abbreviated locals. On `PLATFORM_USER_FOUND` it deserializes into `pdat` and passes it to `onUserFound`. On `USER_REGISTERED` it fetches the services into `psus` again, and if an SSO service exists it calls `saveUserKey` before `loginByKey`. `RalledorGuestLoginAction` repeats the same `psus` pattern in `registerUser` and in its own key-saving branch. The names carry no meaning on their own, which is the whole problem.

I'll rename `psus` to `userServices` and `pdat` to `userData` at every use. I considered extracting a shared helper for the repeated "save key if SSO exists" block. That would change structure across both classes and goes beyond a naming cleanup, so I'm keeping it out. The `case` blocks in the response switch declare locals such as `app` and `key`. I need to make sure `userServices` and `userData` don't collide with anything else declared in the same switch scope. The guest action must be renamed in the same way so the two classes read consistently. Any other action classes using `psus` probably deserve a look too.

Nothing about behaviour changes. The null checks, the -1 fallback, the pushed names and their order, and the key saving all stay as they are. Existing tests on the request parameters and the login-by-key flow should keep passing unchanged. A successful build is the main check.